The player builds the game's UI objects itself, but they don't look like the game's real prefabs. A game script's object gets a panel but no sprite, so code that uses the object's own widget finds nothing. GameObject fields get empty objects, even when the game expects the component that the field is named after. Deeper reference chains stop being wired too soon. The EventManager prefab also needs its ScriptEngine and ScriptExecute children, which the code looks up by class name. Wired objects should carry the panel, sprite and components the game expects, so its code runs without missing-object failures.

Today `AddFilled` adds a `UIPanel` only when the type comes from the game assembly, is not a `UIRect`, and the object has no `UIRect` yet. Then it adds and fills the component. A `GameObject` field gets a bare `Child` with nothing on it. `OnHost` refuses to put a component on the host whenever some existing non-Transform part is an instance of the type, or is a base of it. `MaxDepth` is 3. The game's prefabs probably look different. A script sits on an object that also has a sprite, and NGUI parts such as buttons sit on their widget. So code that reaches for the object's own `UISprite` or `UIWidget`, or for an `EffectLoader` behind a field like `effectLoader_`, probably ends up with null.

I'll move the "what does a blank object carry" decision into one place, a `Blank(go, type)` helper. It does nothing if the type is itself a `UIRect` or the object already has one. Otherwise a game script gets a `UIPanel` and a `UISprite`. A global-namespace type from NGUI's assembly, or a plain GameObject (type null), gets just a `UISprite`. `AddFilled` calls it before adding the component, so every path that builds components agrees. I'm keeping this out of `Fill`. `Fill` runs on components that already exist, and it should not change their hosts.

`GameObject` fields go through a new `NewGameObject`. It looks in `GameTypes.All` for a `MonoBehaviour` type whose name equals the name passed in. The type must pass `Makes` and must not be an open generic. If one is found, it wires that component onto the child. If not, it makes the child a blank sprite object. `FirstOrDefault` just takes the first match when two types share a name. That is probably rare enough to accept.

Since the host now usually has a sprite, `OnHost` has to change. If the field wants exactly `UIWidget` or `UISprite` and the host has a matching part, that part is the answer. The old code returned null there. I also block adding any other `UIWidget` subtype when the host already has a widget. NGUI probably doesn't handle two widgets on one object well. I'm not going to replace the existing sprite to fit a label. Raising `MaxDepth` to 5 lets chains through the new named components finish. The cost is more objects per wiring. `Shared` still returns an existing match before the depth check, so types already in the shared list still resolve to that one component.

Outside this file, the prefab builder needs a public entry point instead of `GetComponent ?? AddComponent` plus `Fill`. I'll expose `AddWired(go, type, shared)` at depth 0. The prefab code adds a `UIPanel` to the root first, so `Blank` won't add a sprite to the root. Its new `Named` entry for EventManager has no root class and two child classes. Those children are fresh objects, so through `AddWired` they get a panel and a sprite like any game script.

Tests should pin down several things. A wired game script ends up with exactly one `UIPanel` and one `UISprite`. A `UIWidget` or `UISprite` field on that script resolves to the host's sprite. A `UILabel` host request next to an existing sprite returns null from `OnHost` rather than adding a second widget. A `GameObject` field whose name matches a game class carries that class, and an unmatched one carries only a sprite. The EventManager prefab has `ScriptEngine` and `ScriptExecute` children and no root component. A chain four or five levels deep should now be filled.